Refreshing the commander equipment list a second time fails. The refresh adds the server's equips on top of the ones already indexed, and a repeated id throws. The refresh also leaves stale wear behind in slots whose equip was taken off. After a refresh, the indexed equips and per-slot wear should match only what the server just sent, so the refresh can run any number of times.

Right now the getAllCdrEquipInfo callback replaces _captEquips with data.list and then calls ClassifyEquip. ClassifyEquip adds into _dicCaptEquipsById and the per-type lists in _dicCaptEquipsByType. Since AddEquipToDic throws on a repeated id, a second refresh breaks as soon as it sees an equip it indexed before. Wear has the same problem. _commanderWear is built only once in Begin, which is deliberate so a later Begin keeps current wear. ClassifyEquip rebuilds wear through PutOnEquip, but it only writes slots that have a worn equip, so an emptied slot keeps its old id.

The fix is to empty everything in the callback just before ClassifyEquip. That means clearing the id map, clearing each per-type list but keeping the lists themselves, and zeroing every row of _commanderWear with Array.Clear. I leave the allocation check in Begin alone, because Begin should still preserve wear. I'm assuming a cleared slot reads as zero for "nothing worn", which is worth confirming. The comments in Begin and in the callback need updating too, since they describe the old behaviour. The buff sum stays after ClassifyEquip. A test should run the refresh twice with overlapping ids and expect no exception. It should also check that a slot worn in the first response but not in the second ends up empty.